Several test helpers repeat the same boilerplate. Each one creates a 50 ms WinForms timer whose tick handler plays the user: it answers message boxes or closes the dialogs that an action opens. Each then starts the timer, runs the action and disposes the timer in a Finally. Every copy has to keep the start and dispose ordering right. I want this pattern written once, in the shared Programma module, and reused by all the test classes.

Today Rispondi in Programma builds its own Timer with Interval 50 and wires the tick to a lambda that scans Application.OpenForms for unseen MessageBoxForm instances. It starts the timer, runs Azione inside Try and disposes the timer in Finally. The same lines appear almost word for word in StampaTests (Anteprima and the page setup test), EmolumentiCalcolaTests, DatiInputTests.Chiudi, RisultatiTests and ArchiviTests. Apart from the extra cleanup some copies run in their Finally, the only things that change between copies are the per-tick body and the action being driven. The shared need is therefore "run this action while calling this step every 50 ms", and the right home for it is a Friend Sub in Programma, next to Rispondi. It takes two Actions, Passo and Azione.

Disposal has to stay in a Finally, so the timer dies even when Azione throws or a test fails. Rispondi itself becomes the first caller, passing its scanning lambda and Azione. Some callers have their own cleanup. ArchiviTests deletes a temp file, so it keeps its outer Try/Finally and just drops the timer disposal. RisultatiTests clicks the menu twice, so it passes a multi-line Sub as Azione. The existing tests are the check: they should behave exactly as before, with the same dialogs answered and the same assertions passing.